Barcodes can be written out to a barcode file, but nothing reads such a file back in, so a prepared barcode list cannot be loaded onto the units and channels. I want one loader that works for every barcode file kind. For Excel and POINT the file is a workbook, read from a named sheet. For the other kinds it is a text or CSV file. A row can give unit, channel and barcode, or just a barcode that fills the next channel in order. A missing file should give an empty list with a log message, not an exception.

Right now the helpers in this part of `Common` only go one way. `Clean` flattens tabs and line breaks out of text so it can be written safely into a delimited line. Nothing turns a barcode file back into `BarcodeDefine` entries. Callers need a single entry point. It takes the `SystemSet.BarcodeFileType`, a path, a name and the channel count per unit, and returns the list. It should never throw, because loading barcodes is a convenience and a bad file must not stop the caller.

The file kinds split into two families, and I want both to end up as the same thing: a list of string arrays, one per non-empty row. Then the rule that turns a row into a barcode is written once. For Excel and POINT the path is the workbook and the name is the sheet. I will open it with NPOI's `WorkbookFactory.Create`, which handles both old and new workbook formats. I will read each cell through `DataFormatter`, so long numeric barcodes come back as the text the user sees and not in scientific notation. I open the stream with `FileShare.ReadWrite` so a workbook still open in Excel can be read. For the text kinds the name is a file inside the folder `path`, unless `path` is itself an existing file. If the name has no extension I add ".csv" for `CSV` and `Csv` and ".txt" otherwise. Text lines are split on comma, tab or semicolon, which covers the usual hand-made lists. A per-kind parser is the other option, but it would repeat the row rule for every kind.

The row rule works like this. If a row has at least three fields and the first two parse as integers, it is an explicit "unit, channel, barcode[, remark]" row. Otherwise the last field is the barcode and it goes to the next position. The position is worked out from `list.Count`: unit is index / each + 1 and channel is index % each + 1. If `countEachUnit` is zero or negative, each unit gets one channel so the division stays safe. Empty barcodes are kept on purpose, so a row whose barcode field is empty still takes up its channel; a wholly blank line or sheet row is skipped, though, and the channels after it shift.

There are edge cases I have to accept or watch. A header row like "Unit,Channel,Barcode" fails the integer parse, so it counts as a one-barcode row and places the text "Barcode" on unit 1 channel 1. That needs mentioning to users, or probably handling later. If explicit rows and plain rows are mixed, the plain rows are numbered by how many entries came before them, not by the last explicit position. A unit number above 255 is truncated by the `byte` cast on `UnitID`. A missing file or a missing sheet gives null from the reader, which I turn into an empty list plus a `LogFile.LogErr` line when `bTip` is set. Any exception during parsing clears the list, so a caller never gets a half-read file.

The file also needs `System.Linq` for the check that skips all-blank sheet rows. The NPOI types are written fully qualified, so no other using is needed for them. `Encoding.Default` also needs `System.Text`, and I still need to check that it is already imported. I should also confirm that the project references NPOI, and that `BarcodeDefine` has settable `UnitID`, `ChlID`, `Barcode` and `Remark`.

Tests should cover these cases:
- a text file of bare barcodes with `countEachUnit` of 4, checking that the fifth entry lands on unit 2 channel 1;
- explicit rows with and without a remark;
- a blank field that still takes up a channel;
- the extension being added when the name has none;
- `path` given as a direct file;
- a missing file and a missing sheet both returning an empty list;
- a workbook whose numeric barcode cell comes back as its displayed text.